When a UDP multicast datagram carries several NMEA sentences, each with its own checksum, the emulator wrongly logs it as a UDP error. Also, a multicast config result sentence at the very start of the message is ignored. Multi-sentence datagrams should be accepted when every sentence is valid, and the config result should be processed wherever it appears, including at position 0.

Right now, after stripping anything up to the last backslash, the handler passes the whole of strMsg to Msg.parseMessage as one sentence. A datagram holding two or more "\r\n"-separated sentences then fails as a whole, because each checksum covers only its own sentence. The result is TYPE_WRONG_CRC or TYPE_MESG and a logUDP_Error call even when every sentence is fine. I'll split strMsg on "\r\n", dropping empty entries, and parse each piece separately. I'll log strToLog on the first bad sentence and then break, so a datagram is reported once and not once per bad sentence. A null result from parseMessage still returns early, as it does today.

The config lookup uses IndexOf and then checks nCFG > 0, so a "$" + TOLKER_SKIPPER + TYPE_MULTICAST_CFG_RESULT sentence at index 0 is skipped. The comment next to the check describes this, but it is not the behaviour I want. I'll change the check to >= 0 and drop that comment. Tests should cover four cases: two valid sentences in one datagram log nothing; one corrupted sentence logs exactly once; a single sentence still behaves as before; and a config result at index 0 reaches getMulticastGroupMsgBody.